When a challenge message is deserialized without an existing rewards list, or a championship bag message without an existing fisheries list, the repeated entries are read into a fresh list that is then thrown away. The message ends up with no rewards or fisheries. Repeated fields should be kept on the object whether or not a list was already there.

In the reader for the challenge message, `value` is set to `obj.rewards` when that list exists and to a new list otherwise. The loop then reads every consecutive field-2 entry into `value`. The new list is never stored back on `obj.rewards`, so for a freshly created object all the rewards are lost. The reader for `ChampionshipBagMsg` does the same with `obj.fisheries`. The fix is to assign the new list to the property inside the null-coalescing expression, so `value` and the property always point to the same list. The append-to-existing behaviour stays the same.

This is the same mistake the other serializer files make for lists such as `drawnBoostersByBasket`, `shopItemsForFishery`, `baskets` and `agression`, and those get the same store-back. A test should deserialize a challenge with several rewards into a null list and check they are all present. It should also check that field-2 entries split into separate runs accumulate in one list, and that a list already on the object is appended to rather than replaced. The same checks apply to fisheries.